Two ID verification results that carry identical nested data (reject reason, identity verification, additional checks) compare as unequal whenever those nested objects are separate instances. Equality should follow the value equality those nested types define, so that deduplication and change detection behave correctly.

The equality method compares ScanReference and MrzCheck with ==, which is fine for those fields. It also compares RejectReason, IdentityVerification and AdditionalChecks with ==. For class types that do not overload the operator, == on those members is reference equality. So two freshly deserialized results with the same content come out unequal, and any override of Equals on the nested types is ignored. The existing comment even says == "applies to" them regardless of what their types define, which is exactly the problem.

I'll switch those three to the static object.Equals(a, b). That handles nulls on either side and then dispatches to the nested type's own Equals override. I prefer it to calling a.Equals(b), which would throw on a null RejectReason. I'll also rewrite the comment to match. Whether each nested type actually overrides Equals (and GetHashCode) still needs a look. If any of them doesn't, this change alone won't give value equality for that type, and the hash code for this class should stay consistent with it.

A test should build two results from separate but equal nested instances and expect them to be equal. It should also cover null versus null as equal, and null versus a non-null instance as unequal.